In StorageSlider, the constant that holds the "MenuSlideDown" animator state is named as if it were a leftward slide. The doc comment on AnimIsPlaying has to explain the mismatch. The constant's name should say what the state is, so readers aren't misled and the comment can be plain.

Today AnimIsPlaying reads the current state on layer 0 of objectToSlide. It returns true when that state is SLIDE_CENTRE_STATE ("SlideRightToCentre") or SLIDE_LEFT_STATE. That second constant actually holds "MenuSlideDown", so its name is wrong. The doc comment spends its words warning about this instead of describing the property. I want to rename the constant to SLIDE_DOWN_STATE, update the one use in AnimIsPlaying, and cut the comment down to saying that only the slide-down and centre slide count as playing.

The other option is to leave the name and keep the warning, but that leaves a trap for the next person who reads SLIDE_LEFT_STATE. The string value stays exactly "MenuSlideDown", so the animator lookup doesn't change. The constant is private, so no other file can reference it. Behaviour is the same, so there is nothing new to test. An existing check could still confirm that AnimIsPlaying is true in MenuSlideDown and SlideRightToCentre and false in IdleFermentation.